Restart and the delayed disconnect set up by Stop can race. If the disconnect fires at about the same moment Restart runs, Restart can see a pending token and cancel it after the delay has already ended. The disconnect then goes ahead anyway and no reconnect happens, so the client stays disconnected from the coach even though Restart was called. What is wanted is that a Restart always leaves the connection up, whether it lands before, during or after the delayed disconnect. A Stop issued after a Restart should still behave as it does today.

Today Restart reads DisconnectToken. If the token is non-null, Restart cancels it, trusting that the pending delay will throw and skip the disconnect. Otherwise it calls ReconnectToCoach. The task started by Stop awaits Task.Delay with the token, then calls DisconnectFromCoach and clears DisconnectToken. Nothing orders these steps against each other. The delay can finish, and then Restart can see the still-set token and cancel it, which has no effect because the delay is already past. The task then disconnects anyway, and the Restart is lost. Stop's replace-and-cancel of the token is also unsynchronized against both.

I want one lock object covering three things. The first is Restart's whole check-then-act. The second is Stop's cancel-and-replace of the token. The third is the disconnect step in the task. A lock alone is not enough, because Restart may take the lock between the end of the delay and the task taking it. So inside the lock the task must re-check token.IsCancellationRequested on its own local token and return without disconnecting if a cancel arrived late. Then Restart's "cancel means keep the connection" holds in every ordering. The task uses the token captured at Stop time, not the field. That way a newer Stop that replaced the field cancels the older task's token and makes it bail as well. StopCompleted stays raised outside the lock so handlers do not run while the lock is held, and it is skipped on the late-cancel path as it already is on the early one.

A test should use a tiny StopDelay and call Restart right as the delay expires. It should check that DisconnectFromCoach is never followed by a missing reconnect. It should also check that Stop, then Stop again, disconnects only once, and that Restart after a completed disconnect reconnects.